When importing PrestaShop orders, an error while converting an order leaves the progress splash screen stuck open. The splash should always close when the import loop ends, whether it finishes normally or throws, so the user is not left with a frozen progress window.

Right now the adapter shows the progress splash through DXSplashScreen.Show, sets the importing-orders state, loops over prestaOrders building a Zamowienie for each and adding it to lista, and then calls DXSplashScreen.Close. If anything inside the loop throws, for example bad data or a failed lookup, control never reaches Close. The exception goes up while the splash window stays on screen.

I'll wrap everything after Show, from SetState through the end of the loop, in a try block and move Close into a finally. Show stays outside the try, so if Show itself fails we don't call Close on a splash that never opened. The date filtering after the loop stays outside the guarded region because it doesn't need the splash. A test should force one order to fail conversion and check that the exception still propagates and that the splash has been closed.